The alert view delegate wrapper has accumulated noise: casts that add nothing, a temporary variable that exists only to be returned, and an import kept alive only by one of those casts. Worse, the doc comment on ShouldEnableFirstOtherButton is misleading. It tells users they must override the method for the first other button to be enabled, when the opposite is true: without an override the button stays enabled. I want the wrapper tidied, with identical behaviour, and the comment corrected so people subclassing the delegate aren't misled about when to override.

The constructor of this delegate wrapper decides which optional selectors to declare by turning each virtual method into a delegate and asking where the bound method is declared. If the declaring type differs from _type_this, the method counts as overridden. It then stores the handler, keeps a reference so the delegate stays reachable, and records the selector name. Each of the seven checks currently casts the delegate's Method to MemberInfo before reading DeclaringType. That cast is pointless. Delegate.Method is already a MethodInfo, which inherits DeclaringType. The only reason System.Reflection is imported seems to be that cast.

My plan is to drop the casts and read DeclaringType directly off the typed delegate's Method. The delegate casts themselves have to stay. They pick the right method group into an Action or Func of the correct shape, so they do real work. Once the MemberInfo casts are gone I want to drop the System.Reflection import too. First I need to confirm nothing else in the file relies on it, probably by letting the compiler tell me. I'm not adding a helper to factor out the seven checks. Each one differs in delegate type, handler field and selector string, so a helper would need reflection or extra generic plumbing. That would make the code harder to read than the repetition it removes.

In the ShouldEnableFirstOtherButton callback, the serialised result goes into _ret_helper and is returned on the next line. Returning the serialised value directly says the same thing with one less name. Related callback wrappers for picker views, popovers and web views get the same treatment, so this file ends up consistent with them. The label and image view wrappers get similar small tidy-ups.

The doc comment is the one real correction. It currently says a subclass must override the method for the first other button to be enabled. But the constructor only registers alertViewShouldEnableFirstOtherButton: when the method is overridden. Without an override, the native delegate never answers that selector and the native default applies, so the button stays enabled. The false returned by the base implementation only matters through an override, and even then only if the subclass calls the base. The comment should say that "false" is the nominal default, that the method is registered only on override, and that without an override the button is enabled.

The edge cases worth keeping in mind concern the override detection, which I'm not changing. A delegate made from a virtual method on this binds to the most derived override. So DeclaringType reports whichever class last overrode the method, even if a deeper subclass doesn't. What _type_this refers to exactly is something I should confirm. It is probably the wrapper's own type, and the comparison is a plain Type reference inequality, unchanged. If a callback's result somehow isn't a bool, nothing here changes that: the serialisation call is the same, only the temporary disappears.

For tests, I want to pin down that behaviour is identical. A subclass overriding only ShouldEnableFirstOtherButton should register exactly the alertViewShouldEnableFirstOtherButton: selector. Invoking the callback with true and with false should return the same serialised strings as before. A subclass that overrides nothing should register no selectors, so the optional-selector block is skipped. A subclass overriding several of the void methods should get each of the matching selector names. A build check that the file compiles without the reflection import covers the rest.